The code is cluttered with needless fully qualified names and casts: namespace prefixes on types already in scope, `System.` on Math and Action, an explicit `global::` in a using, and a redundant `ToList` copy. It reads noisily and hides the real logic, especially in the price arithmetic. Tidy it up so it reads cleanly, with no change in behaviour, prices or results.

This file already sits in TraderContracts.Core, so writing TraderContracts.Core.Biomes and TraderContracts.Core.Contract spells out a namespace we are already inside. The price calculation also writes System.Math four times and casts to long by hand. I want to drop those qualifiers. For the bare Math to resolve, the file needs `using System;`, so I have to check that it is there and add it if not. I will make the same kind of cleanup in the other files: Action instead of System.Action, Jotunn types through their usings, a plain using instead of the global:: form, and no ToList before AddRange, which accepts the enumerable as it is.

The real risk is the arithmetic. Writing 3L keeps the multiplication in long. Math.Max of an int base price and a long still picks the long overload. Math.Min(int.MaxValue, long) widens int.MaxValue to long. So the overflow clamp still holds. A test should pin the examples in the comment: Swamp with value 5 and stack 20 gives 300, a negative value falls back to the biome base, and value 1000000000 with stack 10 gives int.MaxValue.